The floating dock window's class keeps its own private copy of the non-client left-button-up message constant instead of using the project's shared native constants. This duplicates a Win32 value that belongs in one place. The window should rely on the single shared definition so these values can't drift apart.

FloatContainer's window procedure begins a drag on WM_NCLBUTTONDOWN over the caption. It ends the drag through DragManager.EndDrag when a non-client button-up arrives while DragManager.Dragging is true. The button-up check compares against a private WM_NCLBUTTONUP constant declared in this class. Since no other code file changes along with this one, NativeMethods probably already exposes WM_NCLBUTTONUP with the same value, 0xA2. I still need to confirm that before deleting the local copy, because a different value would quietly stop drags from ending.

I'm keeping the change narrow. I drop the private field and point the comparison at NativeMethods.WM_NCLBUTTONUP. WM_NCLBUTTONDOWN and HTCAPTION stay local for now; moving them is a separate step I can take once I check whether NativeMethods defines them. Behavior should not change. A test should pin down that a drag started from the caption ends when WM_NCLBUTTONUP arrives and Dragging is true, and that EndDrag is not called when no drag is in progress.